The rule that derives a row's RU from FL and sets bFLB (true unless FLB is within 1e-10 of FL) is written out four times in this grid code. It appears in the single-row insert and update callbacks and in both paste/bulk paths. Two copies use a local `esp` variable with an if/else, and two use an inline negated expression. Any change to the tolerance or the RU rule has to be made in four places, and the copies can drift apart. I want one definition of this derivation used everywhere, with behaviour unchanged.

Right now every path that turns grid data into an SLFKDGNProperty recomputes the derived fields by hand. The insert-row callback declares `double esp = 1.0e-10` and has a comment explaining the tolerance. The update callback declares the same `esp` without the comment. Both assign `SLFK.RU = SetCalcRu(SLFK.FL)` and then set bFLB with an if/else that makes it false when FLB lies strictly inside (FL - esp, FL + esp). The two multi-row paths, one working on `SLFK` and one on `temp`, write the same thing as a single negated expression with the literal 1.0e-10.

Nothing is broken. The need is that one business rule lives in four places, in two different spellings. The comments already say the paste path works "as in the single-row callbacks", so the intent is clearly a single rule. A tolerance change applied to only some of the copies would make pasted rows and edited rows disagree about bFLB.

I'll add a private helper, SetDerivedRuAndFlb, that takes the property object and sets both RU and bFLB. I'm pulling only these two assignments into it, not the GetDataValue call or the ALPHA check around them, because those differ between paths: the single-row callbacks return false on a failed read, and the paste paths reject the whole paste on a bad ALPHA. The helper uses the negated-range form, since it is a single expression. It is logically the same as the if/else, because both treat the open interval as "equal" and everything else as different, with the boundaries exactly at ±1e-10 counting as different. The tolerance example moves from the insert callback's comment into the helper's doc comment, and the `esp` locals go away. The helper modifies the object it is passed, so this relies on SLFKDGNProperty being a reference type. That is probably true, since `_data.GetDefault()` results are passed by `ref` elsewhere and then mutated, but I should confirm that it is a class and not a struct. If it were a struct, the helper's assignments would be lost.

Edge cases stay as they are. SetCalcRu still sees the same FL, so FL at or below 0, FL between 0 and 1, and FL of 1 or more all produce what they did before. NaN in FL or FLB makes both comparisons false, so bFLB ends up true under either form. The remaining code in each path, such as ID assignment and the ALPHA validation, keeps running in the same order after the call.

A test should check that, for the same input row, all four paths produce identical RU and bFLB. It should cover FL 1.0 with FLB 1.00000000001 (bFLB false), FLB differing by clearly more than 1e-10 (true), FLB equal to FL (false), and FL values of 0.5, 1 and 2 for RU (1, 1, 0.0078125). It should also confirm that a paste containing a supplied RU still ends up with the derived value.